The "show" debug output gives the player's row as the distance divided by 5, and that figure doesn't match the map row the player actually occupies. Tests and scripts that read "show" should get a row that agrees with the map's grid rows, so they can check vertical position reliably.

When GameHost builds the "show" line today, the row comes from stat.nDistance / 5. That is a distance-derived number with its own scale, not the block row the player sits in. The column, by contrast, comes from the player's x position and GameConfig.nBlockSize. So the two coordinates use different systems, and nothing ties the row to the map rows that tests use with Map.CanGoThrough. I plan to take the row from the stat's game height in block units: stat.nGameHeight / GameConfig.nBlockSize - 1. That keeps the row on the same block grid as the column. I still need to confirm that nGameHeight is updated in step with movement and that subtracting 1 gives the zero-based row index, not one past it.

The run test currently only checks the column in "show". It should pin the full "row MY, column N," fragment, using the MY value the test already has after confirming MY > y. That way a mismatch between the displayed row and the real row fails loudly. Other callers that parse "show" may have depended on the old distance-based row and probably deserve a look.